The generated accessors for the optional `class` child element of this QTI element type look it up under the wrong name. They search for, count, read, write and remove DOM children named "class2", but the element in QTI documents is called "class". As a result, parsed documents never report a class value, and values set through `addclass2` and the related methods produce elements the parser and other tools do not recognise. The accessors should read and write the real `class` element while keeping their existing public method names.

Right now every accessor in the class2 group passes the literal "class2" as the element name to the DOM helpers: `getDomChildCount`, `hasDomChild`, `getDomChildAt`, `removeDomChildAt`, `setDomChild`, `insertDomChildAt` and `replaceDomChildAt`. The method names carry the "2" suffix probably because `class` is a reserved word in C# and cannot be used on its own as an identifier. That suffix then leaked into the string literal, which is the real lookup key. The doc comment even insists the string must stay "class2" to match the parser, but the element that actually appears in documents is "class". So reads always come back empty and writes produce the wrong element.

The fix is to change the string literal to "class" in each of the seven helper calls and leave the method names alone. Renaming the methods is not needed and would break callers. The "2" only has to stay out of the XML name, not out of the C# name. The wrappers that need no change are `getclass2`, `removeclass2`, which loops on `hasclass2` and `removeclass2At(0)`, and the `System.String` overloads, since they all delegate to the methods I am fixing. The min/max count methods (0 and 1) are unaffected. I will rewrite the doc comment so it says the lookup name is "class" and no longer tells readers to keep "class2". The namespace argument stays null and the first argument stays 0, as before. Sibling element classes generated the same way may have the same mistake, but that still needs a separate look.

A test should parse a small document that contains one `class` child. It should check that `getclass2Count` returns 1 and that `getclass2` returns its text. It should also check that `addclass2("x")` followed by serialisation emits an element named `class`, not `class2`. Finally, it should check that `removeclass2` leaves the count at zero.